StreamingRecognizer behaves badly when it is used through a SuperRecognizer reference or when setup does not complete. Calling initialize through the base type skips the audio stream setup. An unsupported provider makes the call crash. A rejected state check still reports success, and calling close before init or after deinit throws. Callers need initialize to report failure honestly and close to fail quietly, so that the recognizer can be used safely through its base type.

Right now StreamingRecognizer.initialize hides SuperRecognizer.initialize instead of overriding it. Code that holds a SuperRecognizer reference therefore runs the base version, and initAudioStream never runs. The cause is that the base method isn't virtual, so I'm making it virtual in SuperRecognizer and marking the derived one override. Keeping a separate name or casting at every call site would leave the same trap in place. Inside initialize, the unsupported-provider branch only logs a warning and then falls through to speechEngine.init, so the call throws NullReferenceException. The else branch for a bad state also falls through to the final return true, and the caller can't tell the call failed. I'll return false in both branches. state is set later in the successful path, so returning early presumably leaves it unchanged, which is Uninitialized in the provider case. SuperRecognizer has the same two flaws, so it gets the same fix.

close doesn't check state and dereferences speechEngine. Before initialize, or after deInitialize, that means a null dereference. I'll guard it with a null check and log a warning that includes the state, rather than throwing. This matches what I'm doing for makeSpeechAsync and refreshToken in the base class. Tests should cover four cases: initialize through a SuperRecognizer reference opens the audio stream, an unsupported provider returns false, a second initialize in the wrong state returns false, and close before init or after deinit doesn't throw.